A numeric text input control in the iOS controls crashes during setup when no placeholder has been set. It builds a styled placeholder from a null string. The control needs to initialise cleanly without a placeholder and still apply the small placeholder font and color when one exists.

During setup, the control sets its text alignment and font, then always builds an NSAttributedString from this.Placeholder with the small placeholder font and the placeholder color. After that it creates the "+/-" bar button item. If nothing has assigned a placeholder yet, Placeholder is null. Building an NSAttributedString from null probably throws, so the whole control fails to construct. The fix is to skip that styling when Placeholder is null and leave the rest of setup as it is. The control is left without placeholder styling in that case; the Placeholder setter in the sibling floating-label control now calls UpdatePlaceholder(), which carries the same null check.

I choose a guard over a fallback such as String.Empty, because an empty attributed placeholder would still count as a placeholder and could affect layout or title logic elsewhere. A test should construct the control with no placeholder and expect no exception. It should also confirm that a control given a placeholder gets the small font and the placeholder color. Whether a placeholder set later on this control is still styled needs a look, depending on how it relates to that setter.